The static field that holds the folder where daily log files are written is called `DataDirectory`. That name suggests general application data, which misleads anyone reading or extending the code. The name should say plainly that it is the log folder, and log output must not change.

Right now startup builds a path from `logDir` plus the process name and a trailing backslash, stores it in `Globals.DataDirectory`, and creates the folder if it is missing. The logger's write routine appends each message to a file in that folder, named by the current date as yyyy-MM-dd with a .txt extension. The only thing that ever goes in this folder is logs, so `DataDirectory` is misleading. The fix is to rename it to `LogDirectory`, not to add a second field or a comment. Callers then see one clear name.

The logger's `File.AppendAllText` call has to switch to the new name, and I still need to check the rest of the project for other readers of the old field. While I'm in there I'll drop the unused `var _ =` discard on `Directory.CreateDirectory`, which changes nothing. A test should pin down that log files still land in the same path.